In this method of the `Module` class, the local that holds the value read at offset 112 of `source` is named as if it were a usage-section index. It is actually used to build a returned jump-chunk pointer. The name should say what the value is, with behavior unchanged.

The method reads a uint at offset 112 of `source` into `usageSectionChunkIndex`. If that value is not 0xffffffff and the value plus 109 is at most the uint at offset 12, it returns a pointer formed from the value, the int at offset 8, and 9. Otherwise it writes 2 to the int at offset 20 and returns null. Nothing in that use involves a usage section. The value is an index into the chunk data that yields the jump target pointer handed back to the caller, so the current name misleads anyone reading the bounds check or the return expression. I'm renaming it to `jumpChunkIndex` in its declaration, the condition and the return.

This is only a rename of a local, so no callers or other declarations have to change. Other places in the class that read offset 112 probably deserve a look so their naming stays consistent. The unsigned addition in the bounds check can still wrap for values close to the sentinel, and I'm deliberately not touching that here. A test should pin down that the sentinel and out-of-range cases still return null and set 2, and that an in-range value still returns the same computed pointer.